In the sample builder for Atlantis scenario items, the local variables passed to the AtlantisScenarioItem constructor are named vA, vB and vC. These names say nothing about what each value means, so a reader has to check the constructor to learn that the first is the game number. Please give these locals names that match the constructor parameters they feed. The sample values and the behaviour must stay the same.

BuildSample logs aValue. For 1, 2 and 3 it builds an AtlantisLocSettingList from AtlantisLocSettingList.BuildSample(aValue). It then sets three locals: two ints equal to aValue, and a string of "aaa", "bbb" or "ccc". It passes the list and the three locals to the AtlantisScenarioItem constructor. Any other value goes to the else branch. The locals are named vA, vB and vC. The comment above the branches already says the values set "the game number and Tbd", so the names are the only part that hides their meaning. I'll rename vA to gameNumber. The second int and the string have no settled meaning yet; the comment only calls them Tbd. So I'll use tbd and tbd2 rather than make up a meaning. I could drop the locals and pass literals straight to the constructor, but named locals show readers which argument is which, and that is the point of this work.

This is a rename only. The literal values, the argument order and the else branch all stay as they are. The three variables are local to BuildSample, so nothing outside the method changes. I need to update every use of vA, vB and vC inside the three branches and make sure the else branch does not use any of them. An existing test that compares BuildSample(1..3) output, if there is one, should still pass without changes. That is all a test needs to confirm.